The helpers in the Encryption namespace misbehave in three ways. If reading or writing a file throws partway through, the file stream is left open, so the file can stay locked until the garbage collector runs. Strings with non-ASCII characters such as accented letters or CJK text lose those characters when encoded and decoded, because they come back as question marks. The string-decoding routine also overwrites the byte array the caller passed in, which breaks any caller that reuses it. File handles should always be released, any Unicode text should round-trip, and callers' arrays should be left untouched.

Right now both file routines open a FileStream with File.OpenRead or File.OpenWrite, do their work, and call Close at the end of the try. If Read or Write throws, the catch runs and Close is skipped, so the handle leaks. I'll wrap each stream in a using block so it is disposed on every path. SourceStream is declared outside the try, and I'll keep that declaration and assign it in the using header so the surrounding structure stays as it is. The write branches become single-statement using bodies. The read branches keep braces because they have several statements.

The string side uses Encoding.ASCII in both directions. The encode path takes vstrParameter to bytes, and the decode path turns bytDataBytes back into a string after the XOR loop. ASCII maps every character above 127 to '?', so non-English input is lost for good. I'll switch both sides to Encoding.UTF8. Changing only one side would be worse than changing neither. Pure-ASCII text gives the same bytes under UTF-8, so existing ASCII data still decodes the same way. Any stored data that went through ASCII already holds '?' bytes, and nothing can recover those.

The decode loop XORs bytDataBytes in place. The array belongs to the caller, so after the call their buffer is scrambled. Decoding the same buffer twice gives different results. I'll clone the array first and run the loop on the copy. I'll put the clone inside the existing try, so a null argument still lands in the catch and returns null, as it does now. The clone costs one allocation the size of the input, which is fine at these sizes. I still need to check whether the encode routine has the same in-place problem.

Tests should check three things. A string containing accented letters and a CJK character should survive encode then decode. The byte array passed to decode should be unchanged after the call. A null input should still return null. Testing the file handles is harder. One reasonable check is that the file can be opened exclusively right after a read.